On Mono, the group SMS send form shows its message text field with no width, so users cannot see or type the message they want to send to the checked people. The message text should sit in a visible, usable area under the list and have room for more than one line. The test that sends a group message needs to keep working, by setting the text and pressing "ارسال".

SMSGroupSendForm builds its message field with AddTextBox("متن پیامک", 300). That gives it a ToolStripTextBox on the form's strip. Mono ignores the width on a ToolStripTextBox, so the field collapses and can't be used. Fixing the strip helper for every form would touch shared code and might still fight Mono's toolstrip layout. For a message body, a plain multiline TextBox fits better anyway. I'll put it, docked to fill, inside a GroupBox titled "متن پیامک", dock the group to the bottom at a height of 90, and add it to the form's Controls. The field type becomes TextBox. The send button still goes on through AddButton, and btnSend_Click should keep reading txtText.Text. That handler probably needs only a quick look, since Text exists on both types.

The group-send test now finds the box by looking for the single ToolStripTextBox on the strip. That lookup will fail once the box leaves the strip. It should instead fetch the field by name with TestApp.Field<TextBox>(group, "txtText") and set "سلام". The test should still show that checking the first person and pressing "ارسال" in both forms sends that text. While in the test file, I'll also put a short comment before each TestApp.OpenMainWindow call that refers the reader to that helper's summary, so the reason those tests open the main window through it is easy to find.